The user controls reach the hosting main window by casting Parent.FindForm() to a type named only i. The name says nothing about what the form is, which makes these call sites hard to read and search. I want every such lookup across the user controls to refer to the main interface form by a clear, descriptive name, with runtime behaviour unchanged.

In this control, several handlers update the host form's hgindex: one sets SelectList to "pic_Preview", and each calls TabClick() when Session.Drive_Path is not empty. Each one first casts this.Parent.FindForm() with "as i". The same pattern appears in the other user controls, in both "as i" and direct-cast "(i)" forms, and it touches hgindex, main, and ifhasbpm. The one-letter name gives no hint that it is the main interface form, so I am renaming that form type to HGMainInterface and updating every reference to match.

I am deliberately not adding null checks or pulling the lookup into a helper. That would change behaviour, and this task is only a rename. For the same reason, the "as" casts keep their current semantics: if the control is hosted elsewhere, the result is null and the member access still throws, just as it does now. Existing comments that mention the cast target need the new name as well. The form's own definition, and any designer or partial files, probably need the rename too, so I still need to check those. Since behaviour is unchanged, the check is that the project builds and that tab switching and preview still work from each control.